When the spawn manager has more seed positions than actors still sitting at the origin, its start-up never finishes and the game hangs. It should place whichever actors remain at the origin, leave already-positioned actors alone, and let start-up carry on.

For each seed in SeedPositions, RandomSpawnPosition picks a random index into RandomObject and keeps re-rolling while that object's position is not Vector3.zero. It treats "at the origin" as "not yet placed". Once every actor has moved off the origin, either placed by an earlier seed or starting elsewhere, no roll can ever satisfy the loop, so Start spins forever. My plan is to stop the seed loop as soon as no object in RandomObject is still at the origin. I'd rather do that than cap the number of re-rolls, because a cap could give up while an unplaced actor remains. It is also simpler than reworking the selection into a shuffle, and it keeps the current random choice untouched. An empty RandomObject probably exits at once too.

The test uses two actors, one already at (9,9,9), and two seeds. The first seed has only one origin actor to choose from, so A must land on the first seed. That is probably (3,0,0) given how the Seed helper is used. B must keep its position. I run Engine.Step on a background thread and join with a timeout so a regression fails the test instead of freezing the whole suite.